The JS-to-.NET value converter leans on AutoMapper's CreateMissingTypeMaps, which newer AutoMapper releases drop, so it blocks the upgrade. Conversion also has two bugs. When the value is a proxy placeholder, the tracked .NET instance is found but then replaced by a rewritten dictionary, so callers never get the real object. Top-level enum targets also fail to map. I want the converter to work without that option, to hand back the tracked instance for proxy placeholders, and to map enum targets correctly.

Right now the converter sets CreateMissingTypeMaps so that any unregistered source/destination pair is mapped by member name. Only the string→DateTime, IImage→string and Color→string cases are registered explicitly. With that option gone, mapping has to come from dictionaries mapping onto objects by member name, plus assignable values passing straight through, and no type maps are created on demand. The doc comment on the constructor needs to say this. Probably more mapper configuration lives elsewhere to support it, and I still need to check that.

ConvertKeys has a bug with proxies. When it finds an instanceKey and the tracker resolves an instance, it assigns that instance to value, but execution then falls through to the dictionary key rewrite. The instance gets replaced by a PascalCased dictionary, and the existing comment even admits this. I'll return the resolved instance directly from that branch. The null case still throws NullReferenceException, and the debug-validation branch still falls through to the rewrite.

Enums are trickier. Without auto-created maps, mapping a value straight to an enum type has no destination instance. The array mapping reads the destination's type from a supplied instance, so for a top-level enum target I'll pass Enum.ToObject(toType, 0) as the destination and use the overload that takes explicit source and destination types. A null source still falls back to typeof(object). Tests should cover three things: a proxy placeholder resolves to the identical tracked instance, not a dictionary; a string or number converts to a top-level enum; and plain dictionaries still map onto POCOs by PascalCased member names.